Under Mono the file dialog lays out wrongly: the path label does not sit above the file list, so the list is not placed directly under it. The dialog tests pass anyway because nothing checks the layout. I want those tests to check where the list sits when the dialog opens, so this cannot come back unnoticed. Separately, the list-dialog tests use helpers that live in the shared UI driver, and that driver is being slimmed down to generic taps, drags, keys and pumping. The file and list tests need to keep working and stay readable once the driver changes.

The file dialog adds the list box and then the path label. Under Mono, Controls.Add leaves a child that was already added through its Parent where it is instead of sending it to the back, as .NET does. As a result the label is not docked first, and the list is not laid out under the path. I am fixing that in the dialog itself by sending the label to the back. The test side has to pin this down. Today FileDialogReturnsThePickedFileOrTheGivenNameOnCancel only presses Up, picks b.txt and checks the returned path, and that passes whatever the layout is.

I add a first step to the answered dialog that compares the list's Top with the label's Bottom. It records the result in a local bool, and I assert that bool after ShowDlg returns. I prefer this to asserting inside the step: a failure thrown from a timer tick probably would not fail the test cleanly and might leave the dialog open until the driver's 10 s abort. The check runs before Up is pressed, so it sees the layout as the dialog first opens on the file's folder.

The shared Ui class is being cut back to Show, Pump, Msg, Tap, Drag, Key and Char plus the dialog answerer. Pump loses its default, so every call must pass a time, and Popup and Commit go away. Those two only make sense for the list dialog, so I move them into this test class as private statics. Popup clicks the Menu soft key, pumps 50 ms and sends the digit to the last wPopupMenu. Commit finds the single TextBox in MainCtrl, sets its text and sends Enter. I drop the old trailing pump after the popup pick and the explicit Visible assertion on the editor. The answerer runs one step per tick, so the next step probably gets its own chance to pump. Single() still fails loudly if no editor is open. I need to confirm the list-dialog tests still pass without that extra pump. The existing bare Ui.Pump() call in the text-box test becomes Pump(50).

I also tidy the file itself. The sep field goes. Entering Alpha is checked against Path.Combine(dir, "Alpha"), which gives the same string because dir has no trailing separator. After UpDirectory, though, CurrentDirectory carries a trailing separator, so there I keep dir plus Path.DirectorySeparatorChar written out explicitly rather than using Path.Combine. The hand-written down/up message pair in the double-tap test becomes Ui.Tap, followed by the same double-click and up messages as before. Dispose and Rows become expression bodies.

I rename the text-box test to TextBoxFileOpensTheDialogFromItsButtonOrEnter so its name reads as a sentence about the behaviour. Its body stays the same apart from the pump time.

What the tests must pin down: after opening on a file's folder, the list's top edge meets the path label's bottom edge. The dialog still returns the picked file, and on Cancel it returns the given name. The list dialog's New, Edit, Remove and Done behave as before, Change access keeps New and Remove shut, and Cancel writes back the original lines. The directory navigation asserts must keep their exact trailing-separator behaviour.